When one connection joins a second multiplayer project, the user apparently still shows as present in the first project, and may linger after disconnecting. A connection should count as present in only the project it last joined. Leaving should clear it everywhere, so others see accurate presence.

Probably PresenceRegistry keys presence by project and adds the connection to whichever project Join names, without checking whether that connection id already sits under another project. The earlier entry then stays behind. Leave, which takes only the connection id, then probably finds just one of the entries, or the wrong one. So Ann would still show in p1 after her connection moved to p2, and could stay visible somewhere after she disconnects. I think the cleanest fix is to keep a map from connection to its current project. Join would drop any earlier membership before adding the new one, and Leave would use the same map. That beats having Leave scan every project.

Edge cases to keep in mind are rejoining the same project, which should be harmless, and a Leave for an unknown connection. The test should pin down two things. After "c1" joins "p1" and then "p2", GetUsers("p1") is empty. After Leave("c1"), GetUsers("p2") is empty too.